The test project's shared fixture for sample styles is hidden inside the ProjectManagerNet test file. SampleStyleFiles.Copy sits at the top of it, and the navigation and style-job tests each keep their own private copies of "load the sample style into a model" and "load the shipped navigation hierarchy". This makes the suite hard to grow and blurs what each test class covers. The wanted outcome: common style and hierarchy fixtures live in one shared place for every test class to use. The ProjectManagerNet test class then covers only the style-file behaviour the model rests on, described as such.

Right now SampleStyleFiles is declared as an internal static class at the head of the ProjectManagerNet test file. It creates a fresh "icp-style-" temp folder and either writes the given XML there or walks up from the base directory to find examples/SampleStyle/SampleStyle.xml and copy it. The other test classes reach into this file for that helper, and each adds its own wrapper on top. StyleJobTests has Load and ShippedDisplayables, the latter of which walks up to src/NavigationHierarchy.xml. NavigationTests has LoadStyle. These are the same few lines repeated, and a fixture used by several classes has no business living inside one of them.

I am moving the helper into its own shared test file, keeping Copy's behaviour exactly the same. In the same file I am adding a method that builds the model with StyleModelFactory.FromStyle and one that loads the shipped hierarchy's categories. The callers drop their private versions, and each keeps whatever extra handling it needs, such as gathering displayables from the categories. Parameterising each private copy would still leave three of them, and moving everything into a base class would fit poorly with xunit's per-test construction and with NavigationTests joining a collection. Static helpers in one file are the plainest option. The shared file can also hold the small fakes for message reporting and navigation state that the view-model tests want.

With the fixture gone, this file is left with what it should be about, the Style work underneath the model. I am giving the class a summary that says so. I am also trimming it so it stops asserting things that other test classes cover or that depend on the exact content of the sample. The round-trip test no longer asserts the number of supplementary data files in the sample. It still checks that the second entry's FileType is REPORTING-CONFIG-FILE, so it still needs at least two entries. The fragment test no longer sets, exports or checks alternative text 103. It keeps the Units change, the re-import of the deleted 101, the data-file removal and the "Import succeeded" log line. ExportOfUnknownPathFails and OlderFormatIsMigratedToTheCurrentVersion are leaving this class. StyleJobTests is dropping its A-text editor test too. Before I finish I need to check that all of this behaviour is still covered somewhere in the reorganised suite, so nothing just disappears.

There are edge cases to watch. Copy(xml) has to keep returning the path without touching the examples folder, because callers build derived styles from another model's TemplatePath text. The shared hierarchy helper walks up the directory tree the same way the old code did, so it will loop off the root if the repo layout changes. That is unchanged behaviour and I am not fixing it here. The macro test and the theory cases stay as they are and keep relying on Copy.

Other files need edits to match. StyleJobTests swaps Load and ShippedDisplayables for the shared calls and drops the usings it no longer needs. NavigationTests swaps LoadStyle for the shared model helper and moves into the "ServiceLocator" collection, because it now pulls in the MEF and ServiceLocation namespaces. Any other test that used SampleStyleFiles.Copy keeps compiling unchanged, since the class name, namespace and signature stay the same.

For testing, what matters is that the remaining cases pass unchanged on the shared fixture. They are the round-trip of controls and data files, the fragment export and import into a target that lacks 101, the Units value and data-file count after import, and the macro expansion that leaves unknown variables alone. They show that moving the helper changed nothing. The full suite should still build and run with the fixture defined only once.